The configuration utility's data model creates a WCF channel for every resource Get and Put and never closes it. Over many reads and writes, these open channels pile up, can exhaust the client's or service's connection and session limits, and eventually cause stalls or timeouts. Each call should release its channel once it finishes, including when the call fails.

Right now the Get path builds a `Resource` channel from `ResourceFactoryFor(...).CreateChannel(address)`, runs `channel.Get(request)` through `Invoke`, and takes `GetResponseBody`. The Put path does the same with `channel.Put(request)`. Neither path ever closes the proxy, so every call leaves a live channel behind until finalization, if that ever happens. The factories are probably cached and reused, so it is the per-call channels that leak. I'll close the channel after a successful call. If anything throws, I'll abort it and rethrow, so callers still see the same exception. I'm not using a `using` block because Close on a faulted WCF channel can throw and hide the original exception. Abort is the right teardown once the call has failed. `Resource` is a service contract interface, so it needs a cast to `IChannel`, which means importing `System.ServiceModel.Channels`.

One edge case is an exception from Close itself, for example a timeout. It falls into the same catch, which aborts and rethrows, and that is acceptable. The trace and the rest of Get run after the try, so their behaviour does not change. A test should check that the channel is closed after a successful Get or Put, and aborted but not closed when `Invoke` throws, with the exception still surfacing.